The DevExpress filter-to-WHERE conversion does not match how CDatabaseType names its SQL Server and Access members elsewhere in the project, which uses MSSqlServer and MSAccess. The switch should use those names so that criteria for SQL Server and Access databases still become WHERE clauses.

The switch on DatabaseType sends MsSql to GetMsSqlWhere, Access to GetAccessWhere and Oracle to GetOracleWhere, and strips every double quote from the result. The rest of the code base refers to CDatabaseType.MSSqlServer (the server-address button handler checks it), so MsSql and Access are probably names the enum does not define. The fix is to use the enum's own names, MSSqlServer and MSAccess, in the case labels. That is better than adding aliases to the enum, because CDbHelper reportedly checks its lists against the enum's value count, and extra members would break that check.

The branch bodies stay as they are, including the Replace("\"", "") that also removes quotes inside constant values. I also need to look at any other places that use the old names. A test should confirm that MSSqlServer and MSAccess criteria go to the SQL Server and Access helpers without quotes, and that Oracle still works.